When the designer main form opens, a parameter edit control is built during form initialisation and then thrown away almost at once, because loading the first, empty document replaces it with a fresh one. I want the parameter edit panel to be built only once per document. Startup should do no wasted work, and the form should keep opening and switching documents without errors.

Right now InitializeComponent constructs parameterEdit, docks it to fill, and adds it to parameterSplit.Panel2. The form code already handles this control for every document. When a document is shown, it disposes the current parameterEdit, creates a new ParameterEditCtrl with Dock Fill and Name "parameterEdit", adds it to Panel2 and calls Setup with the document's ObservationTime. The constructor assigns a new XemlDocument straight away, so the control from the designer never gets used. I will drop its construction, the Panel2.Controls.Add call and the property block from the designer code. That leaves the runtime code as the single place that owns the control. The field declaration has to remain, so I need to check the designer's field list.

Once the designer no longer builds it, parameterEdit is null the first time a document is shown, so the Dispose call needs a null guard. Next, the constructor subscribes LoginFrm.AnswerRequests and ShowMappings to DocumentChanged before it assigns the first document. I will call both directly in the Document setter, after ShowDocument and ShowDesign and before the event is raised. They still run on every assignment, but now ahead of any outside subscriber. A test should create the form, check that Panel2 holds exactly one parameter edit control, assign a second document, and check that the old control is disposed and a single new one is in place.